When the Windows agent builds a dump's remote file list, it computes each file's relative path with the path helper in ForeignMigratorCore. That helper is no longer the one to use. The list should come from the `ixvarel` library's `FileUtils.ReletivePath`, with the paths produced unchanged.

Today the agent walks `dumpDesc.m_RemoteNativeDumpDirectory` recursively with `Directory.GetFiles` and "*.*". It turns each full name into a relative path through the fully qualified `ForeignMigratorCore.FileUtils.ReletivePath`, then stores the list in `dumpDesc.RemoteFileList`. The helper now belongs in `ixvarel`, so I want this call to use `ixvarel.FileUtils`. I keep the existing `ForeignMigratorCore` import, because the class still depends on that namespace for `BaseAgent`, `IAgent` and the rest.

I add `using ixvarel;` but still fully qualify the call. Both namespaces are imported, so a bare `FileUtils` could be ambiguous if ForeignMigratorCore still defines one. The project also probably needs a reference to the assembly that provides `ixvarel`, and that still needs a look. A test should pin down that a dump directory with nested subfolders gives back relative paths, not absolute ones, and that no file is missing.